The on-screen walk buttons (StepUp, StepLeft, NoStep and the rest) only record a direction in GameManager; the hero never actually moves. Pressing a walk button should make the hero walk that way steadily until NoStep is pressed, so touch players can move around the map.

Right now clicking a walk button sets herowalkNum (1 for up, 4 for left, 0 for NoStep, probably 2 for down and 3 for right), and nothing reads that value to move Hero. I'll have GameManager.Update translate Hero by a constant walking speed times Time.deltaTime in the direction herowalkNum holds. Using Time.deltaTime means the walk follows scaled time, so the pause, which stops time, also stops the hero. I'll set the speed to three tiles a second, since a map tile is one unit. I'm not doing tile-snapped steps, because holding a direction should give continuous movement. Collision with walls still needs a look.

The existing test only checks herowalkNum, so it can't catch a hero that stays put. The test harness has to report movement too. The Screen class will record object positions and print a "moved" line with the rounded x and y values. The test will then click StepUp and wait 1, and expect Hero at (2.4, 6.5). Next it clicks StepLeft and waits 0.5, and expects (0.9, 6.5). Finally it clicks NoStep, waits 1, and expects no movement at all.